In BotIA, the alert setter takes a parameter named `_muerte`, which looks copied from the death setter. It reads as if it sets a death flag and confuses anyone maintaining the bot AI. The parameter name should match what the method actually sets. Behaviour must not change.

`SetPuestoEnAlerta` takes a bool named `_muerte`. When that bool is true, it enables the `Canvas` on `CanvasEnAlerta` and sets the animator's "alerta" bool to true. In every case it then assigns the value to `PuestoEnAlerta`. The name `_muerte` is the same one `SetMuerte` uses just above, so it was probably copied from there. It tells the reader nothing about the alert state. I want to rename it to `_PuestoEnAlerta` so it matches the field it writes. The rename touches the parameter, the `if` condition and the assignment. The existing comment about true showing the canvas and false only clearing the flag stays accurate, so I leave it as it is.

C# callers pass this argument by position, which makes a parameter rename invisible to them. Any caller using named arguments would still need a look, though that seems unlikely. I am deliberately not touching the asymmetry where false leaves the canvas visible. That is a separate question, and this is a naming cleanup only. No new test is needed. The existing behaviour stays the same: true shows the canvas and sets the flag, and false only clears the flag.